Our compiler warnings and analyzer output are cluttered by dead locals in the database helper: a scalar result that is never read and a redundant copy of the query string. Please clean these up, without changing behaviour, so real warnings stand out.

Right now the method that runs a command through ExecuteScalar stores the result in objResult, never reads it, and always returns true. In GetData the parameter query is copied into a local Query, and only that copy is passed to the SqlDataAdapter. Neither local does anything. The compiler probably flags the unused one, and the copy just makes readers wonder whether the two names differ. I'll call ExecuteScalar without keeping its result and pass query straight to the adapter. I'm not switching to ExecuteNonQuery, even though the unused scalar hints at it. That would change what the driver does for callers that run selects through this path, and this is meant to be a tidy-up only.

The table name "Hareket" stays as it is, the connection handling is untouched, and the method still returns true. Alongside this, unused exception variables and temporary locals go in the invoice service files. A test should confirm that GetData still returns a filled table named "Hareket" and that the execute helper still runs the command and returns true.